In the goods part of the BD declaration, box 36 (preference) has a list button, but pressing it brings up nothing useful. The box is not linked to any classifier, so users cannot pick a preference code from the list. Several other reference boxes have the same gap. Box 36 should list the preference classifier so users can choose a code instead of typing it from memory.

Right now D36 on the goods document is built as a DocumentReferenceItem<string> with a null type and a null key. The picker has no classifier to query, so the list it shows is empty. I will point it at Basic.Classification.Preferencijos.prefere with "kodas" as the key column, which is the same pattern D34A and D17A already use with salys. The other unlinked reference items that have a clear classifier get the same fix: D43 uses vertmet, RegionOfDestination and D34B use apskrit, the D311 package boxes and typeOfPackages use pakuot, and the D44 pickers use tranzdok and dokpavad. On the warehouse side, Preference and AdditionalProcedure get the matching classifiers. Items without an obvious classifier, such as Transp_MB and UNDG, stay null for now.

The test should go through the UI path. It saves a prefere row with kodas "300", builds a BdBisGoodUiModelController in edit mode, and calls PerformShowList on D36. A timer then finds the dialog that opens, checks that some grid cell in row 0 shows "300", and closes the dialog. Closing it matters because otherwise the modal dialog blocks the UI thread.